When the report or game-history request fails in the info panels, the coroutine still tries to parse the response as JSON. The report loading panel then stays on screen with the View and Print buttons left disabled, and the history loading panel never hides. The requests are also never disposed. Separately, the history scroll content gets far too tall, about eleven row-heights per entry. Failures should end cleanly, restore the UI and release the request, and the scroll area should fit its entries.

Both coroutines wait in a loop until the request finishes. They then call jsonData(url) and hand the result straight to JsonMapper.ToObject, without looking at url.error. If the network fails, parsing runs on an empty or error body and probably throws. The method never reaches the code that hides reportloadingpanel or historyloadingpanel, and never makes reportViewBtn and reportPrintBtn interactable again, so the user is stuck. The request object is never disposed either. I'll check url.error right after the wait. On failure I hide the matching loading panel, and for the report request I also re-enable the two buttons. Then I dispose the request and yield break. On success I dispose it once jsonData has pulled the text, because nothing after that point reads from it.

The sizing bug is plain arithmetic. The current height is historySize.y * (count + count * 10), which is eleven rows of 50 per entry. The intent is probably a 50 row plus 10 spacing, so the height becomes (historySize.y + 10) * count. The same code is copied across the sibling InfoPanel classes, so each copy needs the same edits. A test should check that a failed request hides the panel and re-enables the buttons without throwing, and that the content height is 60 times the number of entries.